Pressing "excluir" on a loan that has a paid instalment shows the refusal message, but pressing it a second time deletes the contract anyway. The second press should refuse again with the same message and keep the contract, because deleting it would leave paid instalments without their loan.

Deleting a loan takes two presses. The first press sets _excluirEmprestimoPendente to the id, clears the other pending actions, and counts the contract's instalments and how many are paid. If any are paid, it writes the "não pode ser excluído assim" message and returns. But the pending id stays set, and the comment even says so. The confirmation branch probably only checks that the pending id matches, so a second press on the same row treats it as a confirmed delete and skips the paid-instalment check.

I could repeat the paid check in the confirmation path. Clearing _excluirEmprestimoPendente in the refusal branch is simpler: every press then goes back to the question step and runs the check again, so a refusal never turns into a confirmation. I also need to update the comment so it describes this. A test should contract a loan, mark one instalment paid directly in the database with no statement entry, press delete twice, check that the message appears both times, and check that the contrato_financiamento row still exists.